The core plugin only reacts to per-frame updates. It has no way to do work on the physics step, draw on-screen GUI, or respond when a save is loaded and play starts or when the player leaves a save. Plugins need these lifecycle points so later features have somewhere to live.

Today the base framework plugin forwards Unity's Update to a virtual Tick, but only while IsRunning. TaldatiaCorePlugin overrides Tick to pump TaldatiaGameEvents and then call the base Tick. Nothing routes FixedUpdate or OnGUI. The core plugin also does not subscribe to game-level events, so it never learns when a save starts or closes. I am giving the base class FixedUpdate and OnGUI methods guarded by the same IsRunning check, forwarding to new virtual FixedTick and DrawGui methods. Keeping the guard matches how Tick already works, so a plugin that is not running neither draws nor simulates.

In the core plugin I override OnAwake. There I register the TaldatiaGameEvents.GameStarted and SaveClosed handlers into Subscriptions, which is probably disposed with the plugin. The handlers, FixedTick and DrawGui stay empty for now as hooks. A test should confirm that each game event invokes its handler. It should also confirm that FixedTick and DrawGui do not fire when IsRunning is false.